The comments in the terrain-warning code no longer match what the code does. One talks about tracking airfields, but only DEM layer changes are followed now. One calls the probe a grid square when it is really a forward range along the track. One says the projection factors convert course and bearing angles. These should describe the real behaviour so that readers are not misled about units and intent.

The constructor subscribes HandleMapChanged to Controller.Instance().MapChanged. Its comment says this is for tracking airfields and DEM layer changes. I want it to mention only the DEM layer, since that is what this class follows. Before I write that, I still need to check HandleMapChanged to confirm it does nothing with airfields. The probe comment claims to describe a grid square. In fact probeRangeM is settings.TerrainForwardTimeWarning times motionData.GroundSpeed, which is a look-ahead distance. The grid extent is then derived from it by dividing by gridSizeM, adding one and doubling.

GroundSpeed is documented as metres per second in the companion change, so this product comes out in metres. Both LonToXFactor and LatToYFactor are set to RadiansDistanceToMeters(π/180). That means projected X and Y are metres from the centre point, not a conversion of course angles. I am only rewording comments. Using the same factor on both axes with no cos(latitude) term is existing behaviour, and I am not touching it here. Since nothing executable changes, no test is needed. At most I should rebuild to confirm the file still compiles.